In jump mode, any touch on the screen triggers the jump-touch UI when a jump starts, and in the other mode any touch triggers the diminish UI. A touch should count only on its own side of the screen: the right half for jumps, the left half for diminishing. Then touches on the other side stop setting off the wrong feedback.

Today both subscriptions gate on Input.touchCount > 0. When IsJumping turns true in JumpMode, a finger anywhere on screen lets the handler run, and the same is true for IsDiminishing in the other mode. The handler then picks a touch position from Input.touches to place the UI, so a stray touch on the wrong half can fire it. I'll replace the count check with Input.touches.Any over the touch's x position against Screen.width * 0.5f. A jump needs a touch with x greater than half the width. A diminish needs one with x less than half.

The split uses strict comparisons on both sides, so a touch exactly on the midline counts for neither. The handler body picks its position from Input.touches, and it should probably apply the same half-screen filter so it doesn't grab a touch from the other side. That needs a look. Any also needs System.Linq, which the handler's use of Input.touches probably already brings in. A test should simulate a touch on each half and check that only the matching mode's subscription fires.